The header comments in the SimCore economy event code cite internal planning and spec references (PLAN numbers, "SM9", section markers). These are meaningless to anyone without those documents and drift out of date. The comments should describe only what the code does, in self-contained terms, so readers aren't sent to references they can't follow.

The Presidential/VIP Visit class opens with a comment calling it a "PLAN-008" "SM9 gating event". Its save section header reads "saveEpoch 0.9 (§9.4 ledger)". Other economy files have the same habit: Hidden Treasure cites PLAN-008, the import/export dealings cite PLAN-020 §3.3–§3.6, and Santa's Flyby cites PLAN-036 Phase H. Those tags point to planning documents, not to anything in the code. A reader can't act on them, and they go stale as plans change. The descriptive text next to them already explains the behaviour on its own.

So I'll strip the tags and keep the prose. Here it becomes "a gating event, the highest-level demand", and the save header keeps "saveEpoch 0.9", since that is a real save-format fact and not a plan pointer. I'm not rewording the eligibility notes, and behaviour doesn't change: OnDecision, WriteSave and the gate logic stay as they are. The same cleanup belongs in the other economy files. It's comment-only, so there's nothing for a test to pin down beyond the build still compiling.